The conversion and flag-setting helpers have gaps in their test coverage that let regressions slip through. Nothing checks that a zero value is still shown on the display, that a label carrying an icon suffix converts back to its number, or that the extended subtract conversion returns the right value for a negative display reading. Also, prePostSetFlags is only tested with a single check. A call with several checks must apply each check against its own value and range, and a flag string ending in a separator must still work.

The test class already drives each conversion through a `ConversionsBothWays` theory. Every row gives a method name, a pipe-separated argument string and the expected first result. `prePostSetFlags` has a test that sets up one check and inspects `flags[3]`. Each case I want fits one of these two shapes, so I extend them and leave the harness (`run`, `call`, `host`) as it is. I add three rows. `ConvertForDisplay` of "0" with "%.3f" and 5 digits should give "0.000", so zero is shown and not blanked. `ConvertValueExIcon` should map "off:ICON=2" back to "-1", so the icon suffix is ignored when matching the label. `ConvertSubstractExtend` should turn a displayed -20 back into -90 with the given offsets and scales.

For the flag setter I add a separate fact with two checks in one values array. The leading "2" is probably the check count. Each block then seems to hold the tested value, a target count, the target slot, the range and the in-range and out-of-range flag strings. The first check tests 5 against its range, and its in-range string is "Hidden+;" with a trailing separator. The second tests 50 against its own range and should take the "Visible-" path.

The test should pin down three things. The call returns 1. `flags[3]`, which starts at zero, ends up exactly Hidden. `flags[11]`, which starts as Visible, ends up 0. If the second check read the first check's value or offsets, or the trailing ';' broke parsing, one of these assertions would fail. I use exact equality, not a bit test, so that stray flags are caught as well.